Recursively copying a folder into a target that sits inside that same folder goes wrong today. The copy walks the source while it is writing into it, so it finds the new target folder and copies it into itself again. It should copy the folder exactly as it was when the copy began, one time, even when the target lies inside the source.

Right now CopyDirectory creates the target, copies the top-level files, and then, when recursive is set, calls itself for each subfolder returned by source.GetDirectories(). Each level is listed only at the moment it is walked. So if the target is under the source, for example source/sub/clips, the walk into sub finds the clips folder that was just created there and copies it as well. That part of the copy is not a copy of the original folder.

My fix is to list everything before creating anything. I take the files, and in the recursive case the folders, with SearchOption.AllDirectories, or top-level only when recursive is off. Then I create the target, recreate every folder by its path relative to source.FullName, and copy every file to its relative path. Creating all folders first keeps empty folders in the copy and gives every file a parent to land in. An existing target file still throws, as before. A test should copy clips into clips/sub/clips and check three things: a.mp4 arrives in the target, the target's sub folder exists, and that sub folder is empty. I also update the summary comment to say the contents are listed up front.